In the read-only branch of UniversalInputBuilder, the local variables for the text widget and its hint are named _text and _hint. An underscore prefix in this codebase marks a private field, such as _hintText or _imageRepository, so these locals look like fields and make the lambdas hard to read. They should be renamed to ordinary local-variable names. Behaviour must not change. This is part of a broader naming cleanup across the pages.

In the read-only path, the builder creates a TextWidget called _text. If _hintText is null or empty, it wires getInputText and setInputText straight to that widget's Text and uses the widget as the input. Otherwise it also creates a second TextWidget, _hint, and places both in an OverflowWidget. In that case setInputText also sets _hint.Visible depending on whether the new string is empty. The names sit right next to _hintText and _imageRepository, which are real fields, so a reader can easily think the lambdas capture instance state when they only capture locals. I'll rename the locals to text and hint. The obvious alternative would be to promote them to real fields, but that would keep per-call widgets alive on the builder for no reason, so I'm not doing it.

The rename has to reach every use: both closures in each branch, the input assignment, and the Widgets tuple (hint, text). The tuple order decides stacking, and it must stay hint first, then text. I should check that the method has no other local or parameter already named text or hint. Since behaviour does not change, a build plus the existing behaviour of the read-only field, with and without a hint, is enough of a check. No new test is needed.